Several domain classes are registered under ObjectType members whose names do not match the class. AppDeviceToolbox uses SQLAppDeviceToolbox, PowerSupplyTLink uses PowerSupplyLink, RFI uses Rfinote, ShapePoint uses ShapePointType, and so on. Each class should use an ObjectType member named after the class itself. Then readers can tell from a cache or delete-manager lookup which class it refers to, and mismatches stop confusing maintenance.

Today AppDeviceToolbox passes ObjectType.SQLAppDeviceToolbox in four places. It is set in the parameterless constructor and passed to base in the named constructor. In FetchInternal it is used for both the DeleteManager.IsContained check and the Cache.GetCache().Get lookup. Those places have to agree. If I rename the member in one spot and not another, the cache key and the stamped ObjectType diverge. FetchInternal would then miss instances that are already cached, or fail to honour pending deletes. So I switch all four to ObjectType.AppDeviceToolbox together. The same pattern of constructors plus FetchInternal applies to PowerSupplyTLink, RFI, ShapePoint, PDGroupPDIndicatorAssociation and UserAlertConfiguration, and they change alongside.

The enum member itself has to be renamed or added for this to compile. I also need to check whether the numeric value behind it is persisted or mapped to a database table. If so, the value must stay the same so stored rows still resolve. Aligning the names also matters for anything that maps class to ObjectType by name, which probably exists and needs a look. Any remaining references to SQLAppDeviceToolbox elsewhere must be updated too. A test should create an AppDeviceToolbox, fetch it by id, and check that the same cached instance comes back. It should then queue it for deletion and check that FetchInternal returns null.